The factory methods that build the type and scene tree items sit in a different part of the ViewModelFactory partial class than the other filterable tree view models. They should be grouped with the rest, so the tree-item factories are easy to find and maintain.

ViewModelFactory is split across partial class files. GetTypeTreeItemAsync and GetSceneTreeItemAsync currently live next to the generic FilterableTreeItem and TimeTriggerEntryTreeItem builders. Meanwhile this file has a "Filterable Tree ViewModels" region that already holds tree-item creators such as CreateSatelliteCloudTreeItemAsync. I want both methods at the top of that region so the tree-item factories sit together. This is purely a move. The signatures and bodies stay identical, including the scene item receiving the factory itself so it can create further view models, and the comment explaining that.

Since it is one partial class, callers are unaffected as long as the old definitions go away in the other file at the same time. Otherwise the compiler reports duplicate members. GetTimeTriggerEntryTreeItemAsync stays where it is. Nothing behavioural changes, so no new test is needed. A successful build plus the existing tree tests should confirm that these methods still return items through ExecuteAsync as before.